The alarm settings screen's code is hard to follow. In the save routine, the chosen time format, the am/pm flag and the default-tone flag pass through one-letter locals named n, d and id. The field that caps the hour spinners at 12 or 24 is named SettingsManagerTime_Format, which reads like a settings key and not a piece of screen state. Several locals are declared on one line and assigned on the next for no reason. I want the names to say what the values mean and the declarations tidied, with no change to what the screen saves or shows. That makes the 12/24-hour conversion logic safer to work on later.

The save handler builds a SettingsManager.SettingData for each stored setting. Along the way it fills the locals n, d and id, which end up as the values for the "timeFormat", "ampm" and "isDefaultTone" keywords. You only learn what each local holds by tracing it down to the object that uses it. The hour is handled in a similar roundabout way: h is set to an empty string and then immediately overwritten with HourContol_txtblck.Text. In 12-hour mode, 12 AM is stored as 24, not 00. The field SettingsManagerTime_Format holds 12 or 24. The load routine, HUp, HDown and the two format radio handlers all read or write it.

None of this is a bug. The problem is that the names and the split declarations hide the intent. I'm renaming n, d and id to timeFormat, ampm and isDefaultTone, which match the setting keywords they feed, so each SettingData initializer lines up with its source. The field becomes _timeFormat. The underscore prefix marks it as private instance state and keeps it distinct from the local timeFormat string in the save routine. That local is a string, the field is an int, and their names differ, so there is no shadowing risk. I'm choosing a rename over replacing the int field with something richer like an enum or a bool. Every comparison against the field, such as h >= the limit, == 12 and != 24, uses it as a numeric upper bound, so changing its type would alter the logic this cleanup is meant to leave alone.

I'm also merging the declare-then-assign pairs into single statements. That covers h in the save handler, hh in HUp and mm in the minute-up method. The same pattern shows up in the Hour(string format) helper in another file, where a DateTime is constructed and then immediately reassigned to DateTime.Now, so I'm collapsing that one too. Each merge is behaviour-neutral because the first assignment was dead.

The risk is missing a use of the old field name. The lines I know about are the declaration, both branches of the format check in the load routine, the two hour-conversion conditions after loading, HUp's wrap check, HDown's 24-hour branch, and the two radio-button handlers. The compiler will catch any I miss, because the old name will stop resolving. I still need to search the project for SettingsManagerTime_Format in case something outside this class reaches it. The field has no access modifier, so it is private by default, which makes outside use unlikely.

I'm deliberately leaving several things exactly as they are. That includes the edge cases in the hour logic: 12 AM saving as 24, 12 PM staying 12, the load path turning 0 into "12" only when the format is not 24, and HUp skipping to 01 once the hour reaches the limit. The stray space in ".ToString" on the 12 AM line and the leftover h local in HDown are untouched as well, because this pass is only about naming.

A test should pin the save output for each format and period: 12-hour with AM at hour 12 gives "24", 12-hour with PM at 3 gives "15", and 24-hour at 12 gives "am". It should also check the isDefaultTone value for both checkbox states. On the load side, a stored 15 with format "12" should show 03, and the hour spinners should wrap at both 12 and 24.